LevelManager and LoadMainMenu contain some awkward code. Coroutine and Invoke calls carry an unnecessary `base.` prefix, and the null checks in the companion-text loops are written as a negated equality, `!(companionText == null)`. The code should read like ordinary Unity C# so maintainers can follow it more easily. Behaviour must not change at all, including how destroyed companion texts are skipped.

LevelManager's Start-time setup calls `base.StartCoroutine` for WaitToActivate and WaitToDeactivate. LoadMainMenu calls `base.Invoke("LoadLeve1", 42f)`. Neither class seems to override or hide StartCoroutine or Invoke, so `base.` and an unqualified call probably resolve to the same MonoBehaviour method, though I should confirm there is no local method with those names. The two loops over `companionTexts` guard each entry with `!(companionText == null)`, which is just a roundabout way to write `!=`. I'll drop the prefixes and use `companionText != null`.

The one subtle point is Unity's overloaded equality. A destroyed component compares equal to null, and that is why the loops skip texts destroyed since Start. `!=` is overloaded alongside `==` on UnityEngine.Object, so `companionText != null` keeps that behaviour. I must not switch to `is null`, `is not null` or `?.`, because those bypass the overload and would let destroyed components through. The comment in the first loop mentions `==`, so it should say `!=` now. Invoke still looks up LoadLeve1 by name, so that string stays untouched. There is nothing new to test. A manual check that the level title still hides and that companion texts are still skipped once destroyed is enough.